When a file is dragged onto a button with Shift held, the cursor shows a move effect. The drop only creates a button and never moves the file, so the cursor misleads users. Shift-drags should show the copy effect instead.

In button_DragEnter, when the data carries a FileDrop and Shift is held, the handler sets e.Effect to DragDropEffects.Move and returns. The comment admits the drop handler treats move and copy the same. According to the new understanding, a drop just creates a button and leaves the file where it is. So advertising Move is wrong. It tells the user, and probably the drag source such as Explorer, that the file will be moved. A source that honours Move could try to delete the original after the drop, which should be checked against the drop handler's actual behaviour.

I could delete the Shift branch outright and let the fall-through decide. But what follows that branch isn't visible here, so the smallest safe change is to keep the branch, return Copy, and rewrite the comment to say why. A test should check that a Shift-held file drag reports Copy, and that the original file still exists after the drop.